Two problems in the print preview. Dragging the page to pan does not start from where the mouse was pressed. Launching the pre-printing designer builds its path with a hard-coded backslash, which breaks on Mono and Linux. Panning should follow the drag, and the designer should launch on any platform.

PicPage_MouseMove pans when the left button is held. It probably works out the offset from m_PanStartPoint, but nothing sets that point when the button goes down. The first move of a drag therefore measures against a stale or empty point, and the page jumps. I'll add a PicPage_MouseDown that records e.X and e.Y in m_PanStartPoint, so each drag pans from where it began. The new sub has no Handles clause. I still need to check whether it gets wired to PicPage.MouseDown elsewhere, for example with AddHandler; otherwise it needs Handles PicPage.MouseDown.

When garvenexOffLineSystem is 0, the print path calls Shell on garvenexDesignPath & "\NewPrePrinting.exe". I'll build that path with IO.Path.Combine and append the connection-string arguments after a separate space, so the same code resolves on Mono. Other code is moving to Path.Combine for the same reason. The File.Exists check just above still concatenates a backslash, so it needs a look too. A test should pin down that a drag with no prior movement does not shift the page, and that the designer path resolves under a Unix design directory.